When the extended frequency range setting is on, opening the view model silently changes the first partition's test type to ImpactK2. This overwrites whatever test type the user chose. The user's choice should be kept. The extended range should only apply when that partition really is ImpactK2.

Right now, when `_project.AppSetup.ExtendFrequencyRange` is set, the constructor sets `_project.Partitions[0].TestType = SuppTask.ImpactK2`. It then sets `FrequencyRange.ExtendFrequencyRange` based on whether `BottomFrequencyDisplay <= 6`. The comment explains why: the extended range only applies to K2 partitions. Forcing the type is a heavy way to meet that rule, because any other test type on partition 0 is lost just by constructing the view model. The better approach is to respect the rule without rewriting the data. I'll leave `TestType` alone and make the extended flag true only when `TestType == SuppTask.ImpactK2` and the bottom frequency is at most 6. A non-K2 partition then gets `ExtendFrequencyRange` false.

Empty partition lists still throw, as the comment already notes, and I'm leaving that as it is. I'll reword the comment to match the new behaviour. A test should cover three cases: a non-K2 partition 0 keeps its type and gets the flag false; ImpactK2 with a bottom frequency of 6 or less gets true; ImpactK2 with a higher bottom frequency gets false. Other code that depended on the forced type probably needs a look.